The pages and the data-access code read and write DataRow columns by bare numeric position. Examples are listRow[2] for a program's name and daRow[5] for a release comment. The numbers say nothing about which column they mean, and they break silently if a query's column order changes. Every such access should refer to the column by a readable, shared name, and the behaviour should stay the same.

This page fills drpProgram from the program list. It takes column 2 as the name, column 3 as the memo shown in parentheses, and column 1 as the item value. When saving, it builds a Release row by position: 0 is the project ID, 1 the program ID, 2 the version, 3 the release date, 4 the releaser and 5 the comment, with the comment cut to 100 characters when it is longer. The same kind of magic numbers appear in the bug edit pages, the attachment handling and the release data object. The real cause is that nothing ties a number to a column. Readers have to guess, and one reordered SELECT would quietly swap fields.

I'll use per-table index classes such as PrgColIndex and RelColIndex, named after the columns, and not switch to string column names. The indexer stays integer-based, so lookup behaves the same, and each mapping lives in one place next to the data objects. Every constant has to equal the position it replaces: PrgColIndex.ID is 1, Name is 2 and Memo is 3, and RelColIndex runs 0 through 5, with ProgramName at 6. The release class and the other pages need the same substitution. I'll leave the 100-character truncation alone. A test should check that the dropdown text and values and the saved Release row match what the numeric version produced.